When an exit-handler registration hits an out-of-memory failure while growing the exit list, the fallback reallocation asks for too little room. Registering further handlers in this situation can then run past the end of the block. The fallback should reserve enough headroom so later registrations stay within the allocated memory.

In the OutOfMemoryException handler, the code falls back to reallocating the exit-handler block (starting at __first_free) with Marshal.ReAllocHGlobal. The size comes from *__pexit_list_size * 4u + 8u. It then rebases __current_free_end into the new block using the offset from the old start. Each entry is a function pointer of type delegate*<void>. The 4u multiplier assumes 4-byte entries, which probably fits only a 32-bit layout. An extra 8 bytes is two slots at that width, and it is probably too little for the pointer that is about to be stored plus any headroom the surrounding code expects. So the next registration may write at or past __current_free_end into memory the block does not own.

The smallest fix is to raise the fallback slack to 16u, matching the headroom the growth logic needs. I am leaving the primary growth path and the pointer rebasing alone. I still need to check that __pexit_list_size is updated consistently after this path and whether the 4u element size is correct where pointers are 8 bytes. A test should force the OutOfMemoryException branch, register several more handlers, and confirm that all of them run at exit with no heap corruption.